Several test classes each repeat the same script that ends the loading screen and opens the main menu on a later start. They also repeat the steps that prepare a data folder with a login marker and saved PlayerPrefs. These should be shared helpers, so the tests stay consistent and short.

Today the Play helper offers NewDataDir and Run, and every test that needs a returning player builds its own setup. It creates a folder, writes "1" to Login.txt, writes the prefs text to PlayerPrefs.txt, and prefixes the script with AnimaOver, wait 1, changeToStart, wait 0.1. MenuTests, DataTests, SingleTests and CollectionTests all copy that string literally. If the startup sequence ever changes, every copy has to be edited. I'll put one const string for the later-start script and one method on Play that takes the prefs text and returns a fresh prepared folder.

It has to be a const, not a static readonly, so that the class-level consts in MenuTests and CollectionTests can still be assigned from it. SingleTests.Round then takes a prepared folder rather than prefs plus an optional folder. DoubleTests omits the trailing wait 0.1, so I'll leave its script as it is and only use the folder helper there. The existing tests, which should pass unchanged, are the check that nothing behaves differently.